The middleware field types do not build cleanly. The tick and trend code calls the enum helper through a doubled namespace, BriroVio.Middleware.Middleware.Misc. Its range checks also use bound names the Tick and Trend enums probably no longer have. I want this code to resolve against the helper's single namespace and the enums' real end markers, so the library and its new tests compile. Validation must keep accepting and rejecting the same values.

Today the tick validity check accepts any tick other than Tick.TickUndefined that is below Tick.TickMax. The trend check accepts anything below Trend.TrendMax. The description tables are built from EnumHelper.GetValues, reached through BriroVio.Middleware.Middleware.Misc. The helper is getting one home in BriroVio.Middleware.Misc, and the sibling files drop their using for the doubled namespace. I'll point these calls at BriroVio.Middleware.Misc.EnumHelper too, rather than keep a shim under the old name that would carry the mistake forward. For the bounds, I'll compare against Tick.NumberOfTicks and Trend.NumberOfTrends, which I take to be the enums' end sentinels. I still need to confirm they sit in the same position the old Max members held, so the strict "<" keeps excluding the sentinel itself.

The TickUndefined exclusion stays exactly as it is, and so does the comment explaining why Set(int) and Set(Rational) differ. I also need to check that GetValues returns the sentinel and TickUndefined as before, since the description arrays are sized from it. Elsewhere, a BriroVio.Middleware.System namespace probably shadows System inside these namespaces. That is why the cabinet value formatter needs global::System.Text.StringBuilder. A test should pin down that the last real tick and trend are valid, that the sentinels and TickUndefined are rejected, and that building the description tables does not throw.